The GPU Unreal settings view model is still built on the older services: the test context, the old localization service, the main-window dialog service and the job holder. Its intensity options also use the old combo-box option type. The neighbouring view models have already moved to the newer localizer and service interfaces, so this one no longer fits the way the rest of the UI is composed.

It also shows the licence flag based on whether a job has loaded, which has nothing to do with the licence.

It should use the same services as its neighbours while behaving the same as before in every other respect.

Right now `GpuUnrealConfigViewModel` is constructed with an `ITestContext`, an `ILocalizationService`, an `IMainWindowDialogService`, an `IViewModelFactory` and an `IJobHolder`. The constructor builds four `ComboBoxOption` entries through `CreateNamedValue`, in the order Light, Heavy, Extreme, Custom, each carrying its `GpuUnrealSteadyIntensityType`. `ShouldDisplaySelectGpuWindow` asks the test context's sensor provider for GPU information and checks whether the count is greater than one. The select-GPU command awaits `ShowSelectionDialogAsync` and passes it the config's `GpuIndexes`. `HasLicense` is true only when the job holder has a current job whose `HasLoaded` is true.

The need comes from the surrounding code. Sibling view models such as `CpuLandaraTestViewModel` and `TestResultViewModel` have already dropped `ILocalizationService` and `ITestContext` in favour of `ILocalizer`, and the new log view model is written against `ILocalizer` too. Leaving this class on the old interfaces keeps dead services alive in the container just for it. `HasLicense` is a separate, real mistake. Its own summary ties it to job loading, which is the wrong source, because the flag is meant to follow the licence. I will take it from the licence state in the shared `IStateStore` and rewrite the summary to say that.

I could wrap the old services in adapters so the class stays unchanged. I could also keep `ComboBoxOption` and convert at the binding. Both options leave two vocabularies in the UI layer and only delay the work, so I will move the class fully. `ITestContext` becomes `IRepositoryFactory`, and the GPU count now comes from `GetLogRepository().GetGraphicCards()`. `ILocalizationService` becomes `ILocalizer`, `IMainWindowDialogService` becomes `IDialogHostController` with `SelectGpusAsync`, and `IJobHolder` becomes `IStateStore`. The steady-intensity items become `IInstructionSetItem`, created through the factory's `CreateInstructionSetItem`. The field names `_localizationProvider` and `_dialogService` can stay so the rest of the body stays untouched.

There are a few details to keep intact. The `Config` setter and the `SelectedSteadyIntensityType` setter both cast `Value` straight to `GpuUnrealSteadyIntensityType`, so the new item must expose the boxed enum as `Value` exactly as the old option did. Otherwise those casts fail at runtime. The localization subscription casts the provider to `INotifyPropertyChanged`. The log view model subscribes to `_localizer.PropertyChanged`, so `ILocalizer` probably raises it, but I should confirm the cast still holds. The GPU check keeps its `> 1` threshold, so the button stays hidden with zero or one card. The dialog still receives the same `GpuIndexes` collection, and its result is still ignored.

Other places have to follow. The DI registration and any factory that builds this view model need the new constructor signature. The XAML for the intensity combo box needs a look, in case it binds to a display member that exists on `ComboBoxOption` but is named differently on `IInstructionSetItem`. Any test fixtures that mock `ITestContext`, `IJobHolder` or `ShowSelectionDialogAsync` for this class will need to move to the new mocks. If nothing else uses `CreateNamedValue`, it may become removable, but that needs checking.

Tests should pin down the following:
- The combo list holds four items in the order Light, Heavy, Extreme, Custom, each with its matching enum value.
- Assigning a `Config` selects the item whose value equals the config's `SteadyIntensityType`.
- `ShouldDisplaySelectGpuWindow` is false for zero or one graphics card and true for two or more.
- `HasLicense` follows the state store rather than any job.
- Executing `OpenSelectGpuWindow` calls `SelectGpusAsync` with the config's own `GpuIndexes` instance.
- A localizer property change still reaches `LocalizationProvider_OnPropertyChanged`.